The achievements this mod registers for locked survivors currently point at name and description tokens that it invents itself. This leaves in-game achievement names unlocalized or generic. Each generated achievement should instead show that survivor's official localized achievement name. For example, the Campaign Tank should read "Steel Campaign: Land Supremacy" in English.

Today, when the registration loop adds an AchievementDef for a survivor whose identifier has no existing achievement, it builds the token prefix as "USU_ACHIEVEMENT_" plus the upper-cased body name. It then appends "_NAME" and "_DESCRIPTION". Those tokens are probably not registered in the game's language files, so Language.GetString likely just gives back the raw token or some fallback. The survivors already have official achievement strings, so I would rather use those than write and maintain our own translations. I'll take the prefix from SurvivorLocalization.GetOfficialTokenPrefix(body) and use the "_ACHIEVEMENT_NAME" and "_ACHIEVEMENT_DESCRIPTION" suffixes. I still need to check how that helper maps each body, and what it does for a body with no known prefix.

For the test, I'll extend the existing CampaignTankBody scenario. Right after the save assertions, it should find the achievement whose identifier is exactly "USU_CampaignTankBody_UNLOCK" and check that its nameToken resolves in "en" to "Steel Campaign: Land Supremacy". Using Single also catches duplicate registration.